The fire and cone tests do not check what a player would see. They make Grandma "see" a fire or a hazard by telling her directly, so they still pass when her field of view never reaches the thing. Now the carpet and the cat's things sit beside her walking line. I want the tests to rely on her real sight. A fire should only count as seen once it is about 3 seconds old. She should then queue it, react and put it out. Dragging a hazard outside her view should show the cone and cost no sanity, and releasing it should hide the cone.

Today the fire test lights two spots near (5, 4) and (7, 5). It then calls Grandma.NotifyInteractableSeen by hand, first for one fire and then for the other, and checks the queue after each call. Nothing proves that her cone ever covers those fires, so the test only shows how the queue reacts to a notification it injects itself. The spread and drag tests likewise aim at spots near y = 4 or 5. With the carpet now placed beside her line, "where her cone reaches", those coordinates no longer land on the carpet spots I mean. I move them to (5, 1), (6, 1) and (7, 1).

I want the fire scenario to come from real behaviour instead of a call. Setting her Bladder need to 0 sends her to the toilet, where she faces the spots near x = 6 and 7 at y = 1. I light both there. The rule the test has to encode is that a fire is seen only once it is 3 s old. So at 2.9 s the queue should still hold only ToiletIcon. After another 0.2 s it should hold two BubbleIcons, because both fires are seen together and the first one clears the queue. The Exclamation reaction should show, and the exclamation sound should play exactly once even though two fires were seen. I then let her work and expect "tag: Fire" in the printed output, with Heart at 2, which is the cost of resolving it.

Those timings sit close to the 3 s threshold, which is the edge case I care about. Ignition happens one frame after the need is set, so the window from 2.9 s to 3.1 s depends on the threshold counting from ignition and not from a later frame. The 4.5 s wait to resolve is a working margin, not an exact value.

In the cone test a bare "down" at (-2, 4.5) is no longer how I want to show the cone. I add a small move to (-2.5, 5) and a short wait so that it is a real drag outside her view. I assert that sanity is still 3 at that point, because being dragged where she cannot see should cost nothing. At the end I release the mouse, wait 0.5 s and expect the cone disabled. That check pins down that letting go hides it again.

The same approach runs through the neighbouring test files. Those files stop calling NotifyInteractableSeen for the banana and the dead cat, and the scene builder moves the cat's things to y = -1.2 and retunes the needs. The fire test's timing depends on the Bladder need and the toilet's position in that builder, so I should check both before trusting the 2.9 s and 3.1 s windows. The tests should pin down that a fire is not seen before 3 s, that both fires are queued, that the exclamation plays only once, that the fire is resolved for one heart, and that the cone hides on release.